When several orders for the same patient are printed together on the Zebra printer, their labels are merged into one print job whenever the patient label text matches, so printed status is recorded per text rather than per order. Each order's labels should go out as their own job and be marked printed for that order. Requisition lookup during scanning should also match on the summary's current identifier.

Right now PrintZebraLabels groups the incoming labels by a key built from each label's field sets: every PatientLabel is turned into text with ToLabelText and the results are joined. Each group becomes one print job and is marked printed once. The key depends only on what the text looks like, not on which order the labels belong to. Two orders for the same patient can therefore collapse into one group, and one order whose field sets render differently can split across several. I want to group by the label's category, which is the order code. That makes one job per order and lets the mark-printed step through IOrderServices line up with real orders. I will use a cached selector rather than a new lambda that rebuilds text for every label. The loop body stays as it is.

The requisition removal still calls SingleOrDefault against RequisitionJobID. The surrounding billing code is moving to plain Id and SelectedIds, so this probably needs to compare against Id on RequisitionSummary. The existing behaviour stays: it throws if two items share an id, and it skips ids that are not on the list. I should still check other callers that read RequisitionJobID. A test should cover two orders for one patient whose labels share the same text, and expect two jobs with each order marked printed. It should also cover one order's labels staying in a single job. Finally, scanning a requisition id should remove the matching summary from the list.